When the asset-quantity check in the action executor hits a database error, the failure is logged and then quietly treated as a zero or empty value. The calculation carries on with wrong totals, and the action can finish as if it had succeeded. Recordsets opened for these lookups are also never closed, so connections and cursors pile up over long runs. Lookup failures should stop the calculation and reach the caller instead of producing a misleading result, and every recordset should be released once it has been read.

Right now GetTotalPurchased, GetTotalAllocated and the helper that builds the comma-delimited ID string each catch any exception, pass it to MqEventLog.LogError, and return 0 or "". The caller then computes with those placeholders as though they were real data. An ADO failure looks the same as "nothing purchased" or "nothing allocated", and the action's outcome rests on bad numbers. The call to GetValuesFromAsset already returns a bool, but its result is thrown away, so a failed max-quantity read goes unnoticed as well. None of these recordsets are closed, so each call leaves one open.

I'll have each catch rethrow what LogError returns, which appears to be the exception it logged. The error is still logged exactly once at the point of failure and then reaches the caller. I'm keeping the existing GetValuesFromAsset bool and returning false when it fails, because that contract is already there. Other files in the project are changing the same way, closing recordsets and rethrowing the logged exception, so this file should match them. I'll call rst.Close() after the read loop, or after GetString. In GetTotalPurchased the close sits inside the block that runs the query. I need to check that any recordset not opened there is never closed, and that the ID-string helper's rst is always opened before the close runs.

Once these lookups throw, whatever catches them higher up has to mark the action as failed rather than finished. That still needs a look. A test should simulate a query failure and assert that the calculation fails instead of computing with zeros. It should also check that a false from GetValuesFromAsset makes the method return false.